When screen shapes are converted to pictures, some are skipped or wrongly handled. A converted shape is moved to the end of the list, and the shape that moves into its slot is either run through the other checks early in that same pass or skipped entirely. Every shape should be looked at exactly once, with its own checks. Bit-lamp image paths are also re-rooted under a "Picture" folder whenever "Picture" appears anywhere in the path. This breaks paths such as "C:\Pictures\proj\lamp.bmp" and files whose own name contains "Picture". Only files that sit directly in a Picture folder should be kept where they are.

The loop walks _screenShapes by index i. When a shape is replaced by a Picture, the code calls RemoveAt(i) and then Add(pic), so the replacement goes to the end of the list and index i now holds the shape that used to follow. In the first branch the next test is a separate if, not an else-if, so the CURSOR check and whatever follows it run against that neighbour in the same pass. Then i advances and the neighbour gets no proper pass of its own. The later conversions, the CURSOR one and the ad_pic one, sit in else-if chains, so they do not cross-check the neighbour. But i still moves past it, so that shape is skipped.

The smallest fix is to step i back after each RemoveAt/Add pair, so the loop's increment lands on the same index again. In the first branch I also need to stop the rest of the checks for this pass, and continue does that. The comment above the CURSOR test then has to say it is reached only when the picture branch did not convert the shape. I am keeping the append-at-end behaviour instead of inserting back at i. That would change the drawing order in a different way, and I don't want to take that on here. This depends on the loop re-reading the count or having a fixed bound. Since remove plus add keeps the count the same, either works, but I still want to confirm the loop header. I also need to make sure an appended Picture cannot match any of the conversion branches when the loop reaches it at the end. If it could, stepping back could make it go round forever.

For the bit-lamp paths, Contains("Picture") is far too loose. It matches "Pictures" folders and file names like "MyPicture.bmp". In those cases LastIndexOf("\\Picture") may point at the wrong folder, or return -1 so that Remove throws. I am changing the test to EndsWith("\\Picture\\" + ImageName), where ImageName is the part after the last backslash, and cutting at LastIndexOf("\\Picture\\"). Only a file directly inside a Picture folder keeps its root. Everything else gets Picture added under its own folder. The on image and the off image use the same rule, so both places change together.

Tests should cover a list with two shapes next to each other that both need conversion. Both must be converted, each exactly once, and the CURSOR check must never run on a shape that was just shifted into place. Path tests should check that "C:\proj\Picture\lamp.bmp" stays the same, "C:\proj\lamp.bmp" becomes "C:\proj\Picture\lamp.bmp", and a "Pictures" folder or "MyPicture.bmp" file name no longer gets cut at the wrong place.